The cylinder module, including the leak test manager, still lives under the old ObreTia.OBROREL namespace family, while the product is being moved to ObreTia.TLIMS. Every type in this area should sit in and reference the TLIMS namespaces instead, so the code is consistent with the new product naming and the cylinder screens keep compiling against the renamed data and documents assemblies.

LeakTestsManager is declared in ObreTia.OBROREL.Cylinders, imports ObreTia.OBROREL.Data, and its designer-style initialization creates leakTestsClosedList1 and leakTestCylindersMasterDetail1 using fully qualified ObreTia.OBROREL.Cylinders type names. Its sibling cylinder files (LeakTestMain, CylindersDataLibrary, the prep test bases, ValveDisplay, the document dialogs) move to ObreTia.TLIMS in the same sweep, so if this file keeps the old names it will no longer resolve LeakTestsClosedList or LeakTestCylindersMasterDetail, nor the data types it pulls from the Data namespace.

I am doing a straight textual rename rather than adding aliases or compatibility namespaces; the code has no aliasing pattern to build on, and leftover OBROREL shims would keep the old name alive. The fully qualified names inside InitializeComponent are easy to miss because the using directives do not cover them, so I search for every "ObreTia.OBROREL" string, including .resx references, project RootNamespace settings and the Properties resources namespace, which other files now import as ObreTia.TLIMS.Cylinders.Properties. That probably needs a look in the project file. There is no behaviour change to test; a clean build, plus opening the manager in the designer, confirms nothing still points at the old namespace.